The Venb startup installers and nearby service and view-model files have picked up many using directives for namespaces they no longer reference. The clutter hides the real dependencies between projects and raises compiler and IDE warnings. Tidy the imports so each file declares only what it uses, with no change in behaviour.

The installer in Velrorel.Venb.Startup.Installers imports several namespaces that nothing in the file seems to need. These are Biztax.Aangiftes.Entities.FiscaleConstraints and Biztax.Aangiftes.Entities.Persistence, Biztax.Entities.Persistence, Venb.Entities.AangifteConstraints, Venb.Entities.Persistence and Venb.Entities.XavierDocuments. The Windsor registration code probably only resolves types from the remaining namespaces, such as the Aangiftes entities, the Domain document factories, the Venb services and the aangifte documents. I'm dropping only the directives that resolve nothing, not reorganizing the file, so the registrations stay as they are.

The same cleanup covers sibling installers, view models and importers. One risk is that a removed using had been steering how a partially qualified name resolves. In the ExactOnline importer interface I fully qualify IDossierVenb as Velrorel.Biztax.Entities.IDossierVenb to keep it unambiguous. In one Schermen service I need to add Biztax.Services.VerworpenUitgaven, which that file probably depends on. No tests are needed beyond a clean build of the solution and the container resolving its components at startup as before.